The XML package repository does not build against the current model, so `.icxp` packages cannot be loaded. The diagram stacks it builds for a project should be the model's diagram stacks. Loading should work so that a package's parts, materials, costs and diagrams are available and can be tested.

This code sits inside `Clp.Repos.Xml`. It assigns a new list of the unqualified `DiagramStack` to `args.diagrams` and passes that list into `SortGroupsAndAssignPrefixes`. Inside this namespace the bare name probably resolves to an XML-side `DiagramStack`, or is ambiguous with the model type, rather than `ClpModel.DiagramStack`. Either way it does not match what the project arguments expect, and the build fails.

Adding another `using` does not fix a name clash, and an alias would hide which type is meant. So I fully qualify the type as `ClpModel.DiagramStack` in both places, the list creation and the parameter of `SortGroupsAndAssignPrefixes`, because the two must agree. The same file set needs more to build: the skip-reason and geometry-style mappings must use the enum members that actually exist in the model, and the namespace that `DomainConverter.cs` imports must exist. A test should load a small sample package and check:
- the part descriptions and materials,
- the total parts count, the total cost and the diagram count,
- that a newer schema or malformed XML loads as null.